Wave mode has several scoring and flow problems. Clearing a wave in under a second crashes the wave bonus with a divide-by-zero. Clearing the final wave does not end the run; it starts a countdown toward a wave that does not exist, when it should finish like a death does. An interstitial ad appears after every cleared wave. Killed enemies are sometimes not replaced during a wave. On the results screen, duo wins are decided by name matching instead of team totals, and a draw is declared whenever the top two kill counts tie, even without the local player.

The wave-end branch adds 500 plus currentWave * 25 divided by (int)waveTime. A wave cleared in under a second truncates waveTime to 0 and divides by zero. I will floor the divisor at 1, which keeps the integer-math result for every other case, so wave 4 cleared in 20.7s still adds 505. After the bonus, currentWave is incremented and the between-wave timer panel opens unconditionally, even after the last entry in Waves. When currentWave reaches Waves.Length, I will call GameManager.instance.EndGame and return before the timer panel appears, so a clear ends the run the same way a death does.

In the enemy-death handler, reaching zero enemies left calls AdManager.instance.showInterAD, interrupting play between every wave. I will drop that call here. The replacement spawn is guarded by currentEnemies != enemyScore, and that comparison can probably hold by coincidence, for example when a killed enemy's score value equals the live count, so no replacement spawns. Any death with enemies still left should decrement waitEnemies and call SpawnWave. AdManager also needs its Start to bail out when it isn't the singleton, since a destroyed duplicate still runs Start that frame.

In GameOver, the win check compares the top entry's name to the saved PlayerName. In duo the local player is listed as "You", so a duo win almost never registers. For duo I will compare myTeamScore with enemyTeamScore, and do the same for the draw. Outside duo I will keep the name check for a win. The draw then becomes "my kills equal the top value" rather than sortedKills[0] == sortedKills[1], which can fire when two other players tie. The team totals depend on the "Team" property being correct, and GameManager currently writes it from teamNum before teamNum is recomputed from playerID, so that write has to move after the team assignment.

Tests should cover three things. Changing a live enemy's enemyScore and killing it should still leave the wave refilled to the same count. Clearing all remaining waves should reach the game-over panel rather than another countdown. A duo game where a teammate's kills put our team ahead should show Win.